In AutoUpdaterService, two recovery paths repeat the same block of code. One runs when moving a directory fails after its retries, the other when deleting one fails. Each lists the processes holding handles under a path, logs them as a warning, and ends each one, locally or remotely. Any fix or change to how locking processes are reported or ended now has to be made twice, and the two copies have already drifted: only one carries the comment about remote processes. I want this done in one shared place, with the same log output and behaviour in both paths.

Today, in the move failure path inside deleteDirectoryAbsolute, the catch block resets s and calls getFileHandles(originPath, True). It builds a line per handle in the form "Process pid (name) locks path" and logs a warning with a context message followed by ".getFileHandles Info=" and that text. It then looks up each pid with Process.GetProcessById and calls localProcessKill when MachineName is ".". Otherwise it calls remoteProcessKill with the machine name, empty credentials and the process name. The delete failure path does the same against path, and differs only in the context part of the log message. After either block, the code sleeps and tries once more.

The need is plain duplication. I'll pull the block into a private function that takes the path and the context message, does the listing, logging and ending, and returns the text it built. Each caller assigns that result to s, as before, so any later use of s still sees the same content. The first half of each log message, "AutoUpdaterService.deleteDirectoryAbsolute.Error trying to move directory ... to ..." or "...delete directory ...", stays at the call site. The helper appends ".getFileHandles Info=", so the final log strings come out identical. The comment about "." and WMI kill-by-name moves into the helper, so both paths now carry it.

I could split listing from ending, or pass a flag, but the two callers always do both in the same order, and nothing suggests a caller that wants only one. One function returning the text keeps the callers to a single line each. I keep the error handling exactly as it is: any exception from getFileHandles, GetProcessById or the kill calls still reaches the caller, where it did before. Whether the outer retry logic relies on that is worth a look, but I'm not changing it.

Edge cases stay as they are. An empty handle list gives an empty string and a warning with nothing after "Info=". A pid that has exited between the listing and the lookup makes GetProcessById throw, just as today. The remote branch ends every process with that name on the other machine; I only move that, I don't change it. I should probably search the rest of the project for other copies of this pattern that could use the helper.

A test, if one can be set up around a locked directory, should check two things for both the move and delete paths. First, the logged warning text matches the earlier format exactly. Second, the locking local process is ended before the second attempt. It should also confirm that the returned string equals the text that gets logged.